When the menu scene loads, no music starts, and a level that starts straight into play has no music either. The menu should loop its intro track and a run should loop the game track. Tests need to see which music is playing so the settings volume can be checked against real music.

At startup MenuManager shows either the HUD or the main menu depending on whether GameManager.CurrentState is Playing, but it never starts any music. The scene builder also creates the MusicPlayer AudioSource without looping, so a track would stop after one play. I'll have MenuManager call SoundManager.PlayMusic on the same condition it uses for the screen: gameLoopAudio when playing, introLoopAudio otherwise. The scene builder will set loop on MusicPlayer only. Tests can't hear audio, so GameHost.Show will add a "music:" line with the clip name whenever the MusicPlayer source is playing.

In these menu tests I'll check that the main menu shows "music: GameIntro" on boot, before the volume sliders move, so the volume setting has real music to act on. After pressing Play and waiting, the screen should show "music: GameMusic2". That the game loop clip is named GameMusic2 is probably true, but I need to check it against the asset before relying on it.